The model classes choose their editor templates by taking `nameof` of members of the `Resources.UIHints` resource class. Template selection is tied to a resources file even though these hint strings are plain template names, not localized text. Template names should come from a single place that is independent of resources, and every model should use it consistently.

At present, properties such as `DetailsApplicables` and `ProduitSupplementaire` get their UIHint from `nameof(Resources.UIHints.ListeDeroulanteKeyValue)`. The attribute therefore receives only the member name, and the resource value is never used. The resources class works as a roundabout string-constant holder, and anyone renaming or cleaning up that resx could silently break the template lookup. I plan to point the attributes at a `TemplateType` class of constants, such as `TemplateType.ListeDeroulanteKeyValue`. That keeps the hint compile-checked without going through resources.

The string value has to stay exactly the same, or the editor-template lookup for that name will miss. The new constants should therefore hold the same text that the `nameof` produced. The other models get the same change, including `BoolCheckBox`. In those models I am also changing the Display name to `nameof(Settings.EmptyString)`, so it matches the `ResourceType` it is resolved against. A test, or at least a rendering check, should confirm that the dropdown and checkbox templates still resolve.